The table-check routine that compares a table's columns in the database with its declared attributes takes its table argument under the one-letter name `o`. That name is used throughout the method: in the SQL parameter, the attribute lookup, the count comparison and the error messages. It says nothing about what the object is, and that makes the method harder to read and review. The argument should have a descriptive name that matches its type, and the XML doc comment should match it. The method's behaviour, its SQL and its reported messages must stay exactly as they are.

`CheckTable` takes a `DbTable` named `o`. It runs a query against information_schema.columns for the current schema, binding `o.Name` to `@tableName`. For each returned column it finds the matching attribute in `o.Attributes` and compares it through `CompareAttribute`. On a mismatch it records a "Wrong attribute" result that names `o.Name`. After reading all rows, it compares `attrInDb.Count` with `o.Attributes.Count` and, when they differ and `isValid` is still true, lists the missing attribute names in a "Column count Error" result. The only problem here is readability: `o` is opaque, and the doc comment repeats the opaque name.

I'll rename the parameter to `table` and change every use inside the method to match: the `NpgsqlParameter` value, the `Find` lambda, the format arguments of both `SetFields` calls, the count comparison and the `Where` used to build `missing`. I'll also update the `<param>` tag text. It currently reads "DbTable o", and I'll keep that same format with the new name rather than restructure the comment. This is purely a rename. The SQL text, the comparison logic and the message strings stay exactly as they are, so callers see identical results.

There are a few places where a name clash could happen. The lambdas use `attr`, so `table` does not collide with them. I still need to check that the class has no field or property called `table` that the method reads, because the new parameter would shadow it. The local names `attribute`, `reader`, `cmd` and `missing` are all distinct. The method is private, so only callers inside this class matter. Positional calls are unaffected, but I should search for any call that passes the argument by name as `o:`, since that would stop compiling. I don't expect any other file to change.

No new behaviour needs a test. Any existing tests around table validation should still pass unchanged. If a test is worth adding, it should pin down that the mismatch and missing-column results still contain the table's `Name` in their messages. That confirms every former use of `o` now points to the same object through `table`.